The bounding box computed for a path that contains an elliptical arc is wrong whenever the arc bulges past its end points. Today only the chord between the arc's start and end is taken into account, so a half-circle or a large arc reports a box that cuts off part of the drawn curve. The box should include every part of the arc as it is actually rendered. That includes the case where the radii are too small to span the end points and get enlarged, as SVG and WPF do when drawing. Without this, hit testing, layout and clipping that rely on the box all go wrong.

Right now `BuildArc` in the bounds builder makes a `Rectangle2D` from `startPoint` to `arcSegment.EndPoint`, normalises it with `GetPositiveRectangle`, and merges that. The doc comment even says so: an arc that bulges beyond its end points extends past the box. The chord is only a lower bound on the extent. The real extremes of an ellipse sit at the points where its tangent is horizontal or vertical. The box has to grow by each such point the sweep actually passes through.

I don't want to sample the arc, which is approximate and slow. I'll reuse `DrawingUtilities.BuildTransformToCanonicalEllipse`, which maps the segment into a frame where the ellipse is axis-aligned with semi-axes a and b. From the inverse transform's coefficients, the horizontal extremes are at the parameter t = atan2(M01·b, M00·a) and t+π. The vertical extremes are at atan2(M11·b, M10·a) and t+π. I still need to check that the inverse's M01/M10 layout matches that reading.

To decide whether an extreme lies on the arc, I measure angles on the unit circle (x/a, y/b) relative to the start angle, in the sweep direction. I wrap them into [0, 2π) with a double modulo so negative values behave. A candidate counts when its along-sweep angle is less than the end's. Each accepted point is mapped back through the inverse and unioned into the chord box as a zero-size rectangle.

There are several edge cases:
- Radii too small to reach both ends get scaled up, as SVG and WPF render them. I take half the chord, rotated by the negative rotation angle, and compute the factor max(1, sqrt(hx²/a² + hy²/b²)). The arc is then rebuilt with the scaled size before building the transform.
- A zero radius, or start equal to end, has no ellipse, and the transform probably throws for it. So below 1e-9 I fall back to the chord box, which matches the old behaviour.
- Negative radii are handled by using |a·b|, though the signs still feed the angles.
- `Merge` is still called with the end point, so the current point update is unchanged. `System` needs importing for `Math` and `Func`.

Tests should cover:
- A semicircle from (0,0) to (2,0) in each sweep direction, which must reach y = ±1.
- A small arc whose box equals the chord box, plus the large-arc variant.
- A rotated ellipse.
- Undersized radii, which should give the same box as correctly sized ones.
- Zero radii or coincident end points, which keep the chord box without throwing.